The chart test that checks bar tools ("restored" from cache, "bought" from a live position) duplicates main-window scaffolding that ChartThreadTests already has. It builds its own GUIInvoker control, writes its own DoEvents/sleep pump loops, and clears and disposes the window by hand. These copies can drift from the shared versions, so the tests could stop agreeing on how the cache's main window is set up, pumped and torn down. The test should behave the same but use the one shared set of helpers.

Today this test makes a Control, calls CreateControl, and assigns it to app.MultiDataCache.GUIInvoker. It then waits for each bar tool with its own loop that runs Application.DoEvents and sleeps 20 ms, up to 250 times, until barToolsByKey holds the key. In finally it sets GUIInvoker back to null and disposes the control. ChartThreadTests already does all three jobs in its private MainWindow, Close and Pump helpers. Pump runs the same up-to-250 loop against a Func<bool>, and Close does the same null-then-dispose.

I'll make those three helpers internal rather than move them to a new shared utility class. They are small, they already live in the same test namespace, and their comments describe exactly this use. A wider refactor would buy nothing yet. I still need to check that MainWindow sets GUIInvoker the way the inline code did, since I'm replacing that assignment with its result.

In this test, MainWindow(app) replaces the setup and Close(app, mainWindow) replaces the teardown. The restoring of TradePanel.TradePanelInstance stays in finally before Close. Both waits become Pump calls with lambdas checking "restored" and "bought". The Assert.Contains checks stay as they are, so a timeout in Pump still shows up as a clear assertion failure rather than a hang. Order matters in teardown: GUIInvoker must be nulled before the control is disposed, so later cache loads find no window instead of a dead one. Close keeps that order. The test should still pass unchanged and pin down that both tools appear.